The player can still drag pieces in cases where play should be stopped. This happens after the moves run out in a level that is not time-based, and while the end-of-level move reward is running. Meanwhile, the rules for which pieces can be dragged disagree with the board's own check for possible moves, so vines and similar tiles are wrongly blocked. Touch input should respect both states, and the drag rules should match the move finder.

Right now `Touch` only bails out for a missing instance, an off-board point, an ongoing move, chomper time, `mouseState == 2`, or a pending slide-down. Nothing stops a swipe once `Board.MoveNum` has reached zero in a move-limited level. Nothing stops it while the reward sequence is active either, which I take to be `board.reward.MoveNumber` not equal to -1. So the player can keep swapping after the game should be over. I'll cache `Board.Instance` once and add both conditions to the early return. The move-count check is exempted for `LevelType.timepass`, since those levels end on time rather than on moves.

`Movable` also rejects `Vines` and `Null`. As I understand it, `CheckTileMatchX/Y` only excludes cages, shale, chompers and cream when it looks for a legal move. The two can disagree, so a move the board counts as possible can't actually be dragged. I'll trim `Movable` to match, cages, cream, `Shale` and `Chomper`, and record that in the comment. Dropping the `Null` check needs a look to confirm empty cells never reach here as draggable. A test should pin down that a zero-move swipe is ignored outside timepass and accepted inside it, that input is blocked during the reward, and that vines can be dragged.